In the key-file check, the local variable that holds the component's destination folder is called `strTemp`. The name hides what it holds, so the path-building logic is harder to follow than it should be. It should read as the destination folder. Behaviour must stay exactly the same, because this code decides which file path is checked for a component.

Inside the lambda over key file objects, when `DestinationInstallerProductKey` is empty, the code reads `keyFileObj.DestinationFolder` into `strTemp`. If the value contains "%", it replaces it with the result of `InstallerUtilities.ResolveEnvironmentVariabesInString`. It then builds `strFilePath` by appending `keyFileObj.Name` and passing that single string to `Path.Combine`. The value is only ever the destination folder, raw or resolved, so I am renaming it `strDestinationFolder`. This matches the clearer names going in elsewhere, such as `process` and `installCheckResult`.

This is a pure rename. I am leaving the logic untouched: the "%" check, the resolution call, and the plain concatenation the existing comment describes. A folder without a trailing separator still joins straight onto the file name. That is a separate concern, and this rename should not quietly change which path gets checked. `strFilePath` and `strCompFileVer` keep their names. The else branch probably does not use this variable, but I will confirm before editing. A test should pin the resulting path for a folder that contains "%", for one that does not, and for one without a trailing separator, so the rename is shown to change nothing.